Some local variable names in the order extensions mislead readers. In the order-code routine, `session` actually holds an open time, not a session, and `trueString` says nothing about what it holds. In the split-order limit loop, each item is called `parentOrder`, though each one is a sub-order. Rename them so the code reads correctly, with behaviour unchanged.

The code-generation routine takes the latest cafe session by `Number`, reads its `OpenTime`, and stores that value in `session`. It then reads `Day` and `Month` off it as if it were the session. The padded four-digit string, named `trueString`, holds the digits of `(order.Number + day + month) % 10000`. Its characters are then reordered in the sequence 1, 3, 0, 2. I'll rename these to `sessionOpenTime` and `codeDigits`. I'm not touching the arithmetic, the "0000" format or the index order. There is still no null check on `FirstOrDefault()`, so an empty session list still throws into the existing catch.

In the split-order branch the loop runs over the sub-orders and calls `DoCheckn` for each, summing `localOutLimit` into `outLimit`. The variable is named `parentOrder`, but the comment says these are sub-orders, so `childOrder` is the accurate name. This sits alongside similar naming cleanups elsewhere: `ips`, `SendOrder`, and the discarded `out _`. Nothing outside these method bodies depends on the locals. A regression test should check that the same order number and session date still produce the same code.